The overlay manager cannot yet be built or serve BirdsEye (JNX) overlays. It has no constructor that sets up its downloader and native state. BirdsEye overlays cannot be queued for download, and custom (KML) downloads cannot be cancelled. Tile progress and completion for BirdsEye overlays are not handled, and database inserts and updates do not reach the map. The manager should start in a clean state and download new custom overlays when they are inserted. It should collect changed BirdsEye tiles so each refresh sends only those, redraw on updates, report completion with the failure flag, and move the download overlay to the selected area.

Today the manager has an Initialize that creates a disabled refresh timer. It also has a KML AddOverlayDownloads, KML completion and cancel handlers, and the refresh code that clears mChangedJnxTiles after the map has consumed the changes. Nothing sets up mOverlayDataDownloader, mDownloadOverlay or mChangedJnxTiles, so the refresh path would dereference state that was never built. The BirdsEye side of the public surface and of the event handling is also missing.

The constructor comes first, and it is private because this is a singleton. It builds the downloader and an empty download-overlay handle. It sets null failure-reporter and queued-transfer handles. For the changed tiles it allocates a native 12-byte container header and zeroes it, so first, last and end all start at null. This matches how the downloader now builds its own empty containers. The refresh code relies on _Myfirst and _Mylast being valid, and an empty zeroed header makes its destroy-range call a no-op on the first refresh. I also mark Initialize unsafe, since it will touch these native handles.

For the public API I route straight to the downloader. The BirdsEye AddOverlayDownloads calls QueueDownload, and the KML RemoveOverlayDownloads calls CancelDownload. The downloader owns the destination and remaining-download collections, so the manager should not duplicate that bookkeeping.

BirdsEye progress must not redraw the map on every tile. That is why the timer exists: it starts disabled and only arms when progress arrives. HandleOverlayProgressChanged appends the change to the changed-tiles list when aChange is non-null, then always calls StartRefreshTimer. A null change still counts as progress and should arm the timer without adding a bogus entry. The next tick then hands the map only the accumulated tiles, and the existing refresh code clears the list. That code reads the list through op_MemberSelection, which is probably not typed as the change-info list, so I add an explicit cast there. HandleOverlayCompleted refreshes the map before raising JnxOverlayCompleted with aHasFailedDownloads, so listeners see the map already updated.

For database events, a newly inserted KML overlay goes through AddOverlayDownloads rather than being drawn at once, because its ground overlays must be fetched first. A KML update sets mRefreshAllOverlays and refreshes. A JNX update first calls the existing UpdateOverlay with the new data and then does the same full refresh, since the tile set may have changed in ways the incremental list does not capture. UpdateSelectedArea passes the area to the native download overlay so it draws over the selected overlays. I still need to check that Initialize subscribes these handlers to the downloader and database events under the right signatures. I also need to check that the downloader gets a matching shutdown when the manager is cleaned up, because Cleanup is currently empty.

A test should pin down these behaviours:
- A fresh manager has an empty changed-tiles list.
- A progress event with a null change leaves the list empty but enables the timer.
- A non-null change appends exactly one entry.
- After a refresh, the list is empty again, with last equal to first.
- Completion raises JnxOverlayCompleted with the same failure flag after the refresh.
- Queueing a BirdsEye id and cancelling a KML id reach the downloader's QueueDownload and CancelDownload.